In the dividends calendar, the Taxation column sorts as text instead of by value, so its ordering is wrong. Filtering by the record-date day type also ignores each row's record date, so rows show up or disappear for no clear reason. Taxation should sort numerically, and the record-date filter should use the actual record date.

Right now the column-type switch maps only column 8 to NUMERIC. Column 9, Taxation, falls through to STRING, even though the value getter returns item.Rate, which is a nullable number. So taxation sorts as text. In MatchesFilter, the day-type switch has no arm for DividendsDayType.Record, so it drops to the default date. The old comment says as much. The weekday check then runs against a default date rather than item.RecordDate.

I'll make 9 share 8's NUMERIC arm and add a Record arm that returns item.RecordDate. A numeric column casts the value, so a null Rate could break the comparison. Returning double.NaN for a missing rate avoids that. The other calendar class shows the same two gaps with its own names (Double, RecordDate), so I'm fixing it alongside this one. Tests should cover: taxation ordering with nulls mixed in, sorted without throwing; and a record-date filter keeping or dropping rows by their real record weekday.